The texture optimization run tests depend on whichever texture settings earlier tests leave behind. Shape, smoothing, dithering and dot size carry over on the shared form. The setup should pin down plain grid dots of the designer's size so results stay reproducible regardless of test order.

Right now the setup for TextureOptimizationRunTests builds a 30 by 30 grid with TextureRig.Grid and only resets cboDistType to index 0. The form behind TextureRig.F is shared, and other tests change cboShapeType, cboSmooth, cboDither and the dot dimensions in txtR and txtH. Whatever they leave behind leaks into these runs, so their outcome probably depends on test ordering.

I'll reset every texture control these tests rely on, inside one With block on frmTexture. I'll set all four combos to index 0 and put "0.1" in both txtR and txtH, which I take to be the designer's dot size. That still needs a look against the designer. I'm choosing explicit resets in this setup over having the other tests restore their changes, because any test that forgets would break this one again. The tests should then give the same result whether they run alone or after the tests that alter these controls.